When a user is already logged in, gotoMain leaves them on the current page and sends anonymous visitors to the main page instead. That is backwards. Logged-in users should go on to the main page, and anonymous visitors should stay where they are.

Today gotoMain tests Session["AppUsrID"].ToString() == "" and redirects to ~/frmMain.aspx only when that holds. So it redirects exactly when nobody is logged in. The summary comment describes this as "the same test the login guards use", but gotoMain is the opposite case to a login guard. A guard bounces anonymous users away. gotoMain should forward users who already have an ID. The fix is to invert the comparison to != "" and rewrite the summary to match. The rest of the method, including VirtualPathUtility.ToAbsolute and the Response.Redirect, stays unchanged.

One edge case remains. If Session["AppUsrID"] is null, ToString still throws. The existing comment already requires resetSessions to set it to "" first, so I keep that precondition. I'm not adding a null check here. Callers of gotoMain probably assume the old behaviour, and I still need to review them. A test should confirm two things. With AppUsrID set to a non-empty value, the method redirects to the absolute path of ~/frmMain.aspx. With AppUsrID set to "", no redirect happens.